The list fields on a section, strreps, cuts, departure and leaevens, start out null. Code that adds to them or walks them before assigning a list throws a NullReferenceException. A freshly built section should have empty, usable lists, so that collecting events works without a crash.

Right now the class holding stapoi, endpoi and the event data declares strreps, cuts, departure and leaevens as plain List<EVENTLINE> fields with no initializer. They start null. Any caller that calls Add on one, or takes Count, before assigning a list hits a null reference. approach is a single EVENTLINE, not a list, so I leave it alone. The fix I want is a field initializer on each of the four lists, so every instance starts with empty lists. The other route is to put null checks or lazy creation at every use site. That scatters guards around and is easy to miss somewhere.

An edge case: some code that assigns these lists directly probably still exists. It would just replace the empty list, which is harmless. Alongside this, the form's areaCollection field becomes areaLeas. Every reference to it has to be renamed at the same time, or the build breaks. A test should build a fresh instance and check that all four lists are non-null and empty, and that adding an event to leaevens works.